The BAA thread no longer lines up with the socket client it uses. Its handlers for session accepted, session rejected and incoming binary messages are bound to event names the client does not expose. As a result the thread does not build, or never reacts. The thread should again send its request when the session opens, report failure when the session is rejected, and process the server's reply.

Thread_BAA binds its three routines to Key_client through Handles clauses that name SessionAccepted, SessionRejected and BinaryMessageReceived. The sibling threads (EULA, Stats, Error, Unhandled, photo and drug receive) are all being moved to the client's OnSessionOpen, OnSessionRejected and OnBinaryMessage events. So the old names here are stale, and this class has to follow. Send_it_Key, BAA_Session_Rejected and Receive_Key_Response keep their bodies. Only the event each one handles changes. I am keeping the declarative WithEvents/Handles style rather than wiring with AddHandler, because every other thread uses it and it keeps the binding next to each method.

Signatures still need a look. Receive_Key_Response takes the message ByRef as Byte(), and that has to match OnBinaryMessage's delegate. BAA_Session_Rejected takes no arguments, while Thread_Error's handler for the same event takes a String. VB's relaxed delegates probably accept that, but I want to confirm it compiles. The reply check still compares SessionState to the literal 2. Some siblings now compare against ESessionState.ssOpen instead, so whether 2 is the open state needs checking rather than assuming. A test should pin down three things: opening the session sends exactly one message, a rejection logs the error and raises BAA_Success(False), and a reply in state 2 is processed.